When building the solver tree for a simulation, a part is only skipped if its own id is already on the scope path. When modules reference each other through associations, parts of the same type are walked again and again under new ids. This produces duplicate or runaway entries. Each part type should be traversed only once along a path.

Right now the loop over parts first skips a part already recorded in solModels for this scope. It then skips if part.Id appears among the '@'-separated ids in scope. That only catches a literal id cycle. If two modules refer to each other through an association, each hop reaches a different part instance of the same type, so the id check never fires. The traversal keeps descending, with duplicate subtrees or runaway recursion. The real identity to guard on is the part's type. So for each id on the path I compare it to type.Value directly, since the simulated module id may sit on the path. Otherwise I resolve it through CurrentWork.TryGetDataItem and compare its "type" property via ExtendMethodService.TryGetDataProperty. Ids that cannot be resolved, or that have no type property, simply don't match.

Because parts can now sit deeper, the consumer that maps solvers to SimulationInstance needs a recursive search over SubInstances, not just direct children. It still falls back to the instance itself when nothing matches. A test should pin down a pair of mutually referencing modules. It should check that the tree terminates and that each type appears once per path.